Several opaque placeholder structs in the std namespace still carry meaningless two-letter names (fa, fd, io, iq, nc, nd, nr, pg), while their neighbours already have descriptive ones such as CellVectorData or RowBlockVectorTidyGuard. Helper signatures that take pointers to these types give no hint of what they handle: a character-vector holder, its allocator, a tidy guard, or a unique-pointer holder. Give each of these types a name that reflects its role, matching the existing naming style. Sizes, layout and behaviour must not change. Everything that refers to them must keep compiling and work exactly as before.

The std namespace declares a long run of empty structs, most with an explicit StructLayout size. They serve only as typed pointer targets for the Module1 helpers. Most have already been given readable names, but fa, fd, io, iq, nc, nd, nr and pg are still cryptic. Their usage tells me what each one is. ecj casts an fa pointer to WideCharVector*, and eci casts an fd pointer to CharVector*. Both are 16 bytes. So they are holders around wide and narrow char vectors, and WideCharVectorHolder and CharVectorHolder fit.

The deallocation helpers take an allocator argument alongside those holders. dyq takes (io*, fa*) and dyn takes (iq*, fd*). That makes io and iq the matching allocators, WideCharVectorHolderAllocator and CharVectorHolderAllocator. ip and ir sit right next to them and are probably related, but nothing I have pins them down, so I leave them alone rather than guess.

The 4-byte ones fall into place too. dkb takes an nc*, checks whether the stored int is non-zero, and calls cmw on it. That is the same tidy-guard shape as the existing ColInfoVectorTidyGuard and RowBlockVectorTidyGuard, but with no element type I can tie it to, so UntypedVectorTidyGuard. dkd takes an nd*, and when the handle is non-zero it calls dqq(dqp((nr*)holder), handle), and dqq deletes the pointer. That reads like a unique pointer reached through its compressed deleter/pointer pair, so nd becomes UniquePointer and nr becomes UniquePointerPair. epk has the same non-zero release shape on a pg*. It sits among the merged-cell and other vector helpers, so MergedCellVectorTidyGuard matches the neighbouring naming.

I rename rather than add aliases or wrapper types. The structs carry no members, so the name is the only information they hold. A rename keeps every Size attribute exactly as it is, which is what actually matters for the pointer arithmetic and casts. Adding aliases in C# would mean using directives scattered across files, and the cryptic names would stay the canonical ones. Types I cannot identify confidently, such as ip, ir, hu and hw, stay unchanged. A wrong name would be worse than an opaque one.

Every reference has to follow. That means dft and dfu, dkb and dkd, dyn and dyq, ecf, ecg, eci and ecj, emn and emr, epk, dqp and dqq, and the explicit cast to nr* inside dkd. The helper method names themselves stay as they are in this pass. I still need to search the whole project for any remaining uses of the old type names, including casts like (std.fa*) hidden in larger method bodies. The compiler will flag any I miss, since the old types will no longer exist. I also have to make sure no new name collides with an existing struct in std. The nearby declarations already include WideCharVectorRefTuple and CharVectorRefTuple, which are distinct from the Holder names, so that looks fine.

There is no behavioural change to test directly. The meaningful check is that the project builds and that the existing suite still passes. If there is any test over struct sizes, it should confirm the renamed types keep their sizes: 16 bytes for the two holders and 4 for the guard and pointer types. The allocator types have no size attribute, and that stays as it is.